The Repeat Dates dialog (Item > Repeat Dates) closes whenever Escape is pressed, even when the "Esc key cancels" option is turned off. Other dialogs respect that option, and users who turn it off do so to avoid throwing away their edits by accident. With the option off, Escape should leave this dialog open with no result set.

The form's designer code assigns btnCancel as the form's CancelButton. WinForms then treats Escape as a click on that button at dialog-key level, so the dialog closes no matter what LoginCpt.Settings.EscToCancel says. The cause is that static designer wiring. I drop that assignment instead of trying to intercept Escape elsewhere, for example by overriding key handling or cancelling the close. That leaves the cancel behaviour to whatever honours the setting. I still need to check that the form, or a shared helper, sets CancelButton or handles Escape at runtime when EscToCancel is true. Otherwise I would only swap one bug for the opposite one. Clicking the Cancel button itself should be unaffected.

The test creates an item with a DateStart, sets EscToCancel to false and shows a RepeatDateForm. It gets the private cbDateStart control through reflection and builds a WM_KEYDOWN (0x100) Escape message for it. It sends the message through PreProcessControlMessage and falls back to the control's WndProc if the message is not processed. This follows the path a real keystroke takes, including the dialog-key step where CancelButton acts. The test then checks that the form is still visible and that DialogResult is None. A companion check that Escape still cancels when the option is on would be worth having.